When an account's leverage is lower than the strategy's and the user opens start copying, the leverage warning row should appear with its warning text and nothing should log an error. Today the row holder gets bound before its row is set, and that path is wrong.

In the binding's DataContext setter, outside OneWayToSource, the target is only skipped when a data context that was set before gets cleared. That is the case of a list row taken off the screen and kept to come back. A row holder that binds before its row exists starts with a null context. Setting null again does not count as "cleared", so UpdateTarget still runs. The views' setters then read values that have no source, which is probably what puts the warning row wrong or logs an error. The fix is to skip updating the target whenever the new value is null, not only on a non-null to null change. OneWayToSource stays excluded as it is now. I prefer this to tracking a separate "never set" flag because the rule is the same either way: with no context, leave the target as it shows.

The test pins this down through the host. It adds a user with a 50-leverage demo account, logs in, opens Copy and then Alpha, and taps startOrRestartCopyingButton. It then checks that the exit code is zero, that the output has no [ERROR], and that #warningText shows the leverage warning.